Several private helpers in this class take parameters with the meaningless name `p`. In the two `inserisciRicetta` overloads, `p` is the prescription number that ends up in the `nric` column. In `trovaId`, `p` is the id being searched for. Elsewhere in the same class `p` is also used as a loop or parameter-name variable, which makes these methods confusing to read and maintain. The parameters should have names that say what they hold, with no change in behaviour: same signatures by type and position, same values written and returned.

Both `inserisciRicetta` overloads, the `Bitmap[]` one and the `byte[] fronte/retro` one, take an `int p`. Its only visible use is assigning `ricette.cmdDb.Parameters["nric"].Value`, so it is the prescription number. `trovaId` takes a `long p` and compares it against each entry of `idVisualizzati`. It returns the matching index, or 0 when nothing matches. The name `p` hides all of this. It also collides visually with nearby code that indexes `ricette.cmdDb.Parameters[p]`, where `p` is a different thing entirely, probably a parameter name or index.

I'll rename the overload parameters to `numRic`, matching the `nric` column, and the `trovaId` parameter to `id`. Then I'll update each use inside the method bodies. A plain rename is the smallest fix. Wrapping the values in types or restructuring the methods would go beyond the need. Callers pass these arguments positionally, so they need no change. Before renaming, I check that nothing else in each method body, such as a local or loop variable, already uses `numRic` or `id`. I also check that any other use of `p` inside these bodies besides the ones I'm changing actually refers to this parameter and is renamed too, or the build will tell me. I should also grep for named-argument calls (`p:`), which would break. The odd fallback in `trovaId`, returning 0 for "not found", stays exactly as it is. This is a rename only.

There is no behaviour to pin down beyond what existing tests cover. The project should compile, and a scan that inserts a prescription should still store the same `nric` value. `trovaId` should still return the same index for present and absent ids.